The fade logic for climb targets is hard to read. It is written with double negations such as "not greater-or-equal" and a long nested, negated ternary, so it is hard to check what shows the marker. Rewrite these conditions in plain positive form while keeping the on-screen behaviour exactly as it is. The same cleanup is under way in the character movement code.

Each frame, climbTarget projects its position with Camera.main.WorldToScreenPoint and returns early if the point is behind the camera. It then sets a target alpha of 1 only when the point lies strictly inside the screen rectangle and is under 60 units from the camera, and 0 otherwise. It lerps mAlpha toward that target at Time.deltaTime * 10 and stops drawing once mAlpha falls below 0.001. The logic is right but buried in negations and redundant parentheses. I'll flip each condition to its direct form: z < 0 returns, the ternary tests the conjunction and yields 1.0f : 0, and mAlpha < 0.001f returns.

For ordinary floats these forms are exact equivalents, including the boundaries (z of 0 still draws, and edges at 0 and Screen.width still count as off screen). They differ only for NaN, where the old negated forms returned and the new ones don't. That is probably unreachable from a projection. A test should pin the target alpha inside and outside the rectangle and the 60-unit limit, the early return behind the camera, and the 0.001 cut-off.